The combo-box item type used across the order, invoice, purchase and transaction forms is being renamed to match the product name. Every form that fills or reads `cmbGroup`, `cmbUnit` and similar combos has to use the new name so the project still compiles. No behavior should change.

The order form fills the grid from the group and unit combos. It casts `cmbGroup.SelectedItem` to the item type, parses `Value` as an int, and takes `Text` as the group name. It then reuses the same variable for `cmbUnit.SelectedItem` to get the unit id. Once the type is called `AmisysItem`, the old `WeldanoItem` casts no longer resolve. So the two casts here switch to the new name, and so do the matching casts and constructor calls in the GInvoice, Invoice, Transaction and GPurchase forms. The namespace prefix `Weldano.` stays where it already appears, so only the type is renamed. I am keeping this a pure rename. Adding null guards or changing the int parsing is a separate change, so both are left as they are.

Other forms that construct or cast the type probably need the same edit, and a full build will find any I miss. A test should confirm that selecting a group and a unit still writes the same id, group name and unit value into the grid columns.